When exporting each report to its own PDF, the file name is built straight from the document's file name or title. Only invalid characters are replaced, so a very long title gives an overlong name that can break the export or leave an awkward file. Separate-file export should clean names the same way as the rest of the exporter, cap their length, and still keep duplicate names distinct.

Right now `ExportSeparate` takes `FileName`, else `Title`, else the running count. It maps every character in `Path.GetInvalidFileNameChars()` to an underscore and trims the result. If that leaves nothing, it also falls back to `files.Count + 1`. Nothing limits the length, so a long title goes straight into the path. This cleanup is also written inline, while other export paths probably need the same rule. I want one shared cleaner, `ExportFileNames.Clean`, called with `ExportFileNames.MaxLength`. Then a single place decides what counts as a usable name and how long it may be. Whether every other caller already uses it still needs a look.

I pass an empty string instead of the count when both the file name and title are null. Then any case where `Clean` returns nothing, including whitespace-only or fully stripped input, falls through to the numbered name. The cap applies to the stem before the " (n)" suffix for duplicates is added. So two long titles that truncate to the same stem still get (2), (3), and so on through the existing loop, which checks both `files` (ignoring case) and `File.Exists`. Tests should cover these cases. A title longer than `MaxLength` should produce a stem no longer than the cap. A blank title should produce "1.pdf". Two documents whose titles truncate to the same stem should end up as separate files, the second with " (2)". Documents with no pages should still be skipped.